When the helper opens the browser, it picks a local port by checking whether that port is free. A port that another process is only listening on still counts as free, so the helper can choose a port that is already taken. The port check should also treat listening ports as unavailable.

Right now isPortFree asks IPGlobalProperties for the active TCP connections and returns true when none of them has the port as its local port. A socket that is only listening, with no established connection yet, does not show up in that list. So a port held by another server passes the check, and whatever binds to it afterwards probably fails or collides. The doc comment even states this gap outright.

The fix is to keep the connection check and also require that no endpoint from GetActiveTcpListeners uses the port. Both lookups come from the same ipGlobalProperties instance, so this is a small change. I compare only the port and ignore the address, so a listener on any interface blocks it, which is the cautious choice. I also need to update the summary comment. A test should show that a port held open by a TcpListener with no connected client now reports as not free.